In the training data visualizer's per-state chart setup, the local holding the display unit for the selected variable is named `unit2`. The name says nothing about what the value is. We want it to read clearly wherever it feeds the value-label formatter and each panel's unit label. Behaviour must stay exactly as it is today.

Right now `unit2` is set from `GetDisplayUnit(SelectedVariable)` and used in two places. The first is the local `FormatChartValueLabel`, which adds the unit after the formatted value only when the string is not empty. The second is the `UnitLabel` set on every `StateVariablePanel` in the second pass. The "2" suffix suggests a clash that may no longer exist, and it hides the fact that this is the unit shown on screen. I'm renaming it to `displayUnit`, which matches the method that produces it. Naming it after the variable it describes would be possible, but `displayUnit` is the more accurate description.

This is a pure rename inside one method. The empty-unit branch, the choice of `fmt`, and the time/demand suffix all stay the same. The new name must not shadow or collide with another local or captured variable in that method, so I need to check the surrounding scope, including the local functions. The compiler will catch any reference I miss. No new test is needed beyond the existing visualizer behaviour. A quick check that panel unit labels and value tooltips still show the same unit text is enough.